The action buttons split into two rows at a hardcoded midpoint of 5, which only fits nine actions. When the number of actions changes, the buttons land in the wrong rows. The row split should follow the configured action count, like the game's other tunable values.

In PixelAction, the button layout computes `half` as `Mathf.CeilToInt(4.5f)`, which always gives 5. Buttons with id below `half` stay in the first row. Those at or above it move to a second row, placed at `(id - half) * buttonSpace + buttonSpace / 2`. The 4.5 is really nine actions divided by two, frozen as a literal. Other classes are moving their magic numbers into `GeneralSettings`: damage delay, tower gold, field width and height, the default mission. So the action count should come from there too.

I plan to compute `half` as `Mathf.CeilToInt(GeneralSettings.NumberOfActions / 2f)`. The `2f` divisor keeps the division in floats, so an odd count rounds up and the first row gets the extra button. With nine actions the result is still 5, so today's layout does not change. I will update the comment so it no longer claims the value is always 5. `NumberOfActions` on `GeneralSettings` still needs checking: it must exist and hold 9 today.

A test should check that nine actions give a split at 5 and an even count such as eight gives 4. It should also check that buttons at or above `half` get the half-space offset.